The trap meshes are built from sizes typed directly into the builder: the spike strip length, the spike and post height, and the swinging beam's pivot height and log thickness. The same measurements also exist in the trap plan data that probably drives placement and hit checks. If someone retunes a trap there, the visuals keep the old sizes, and players see spikes or a beam that no longer match where they actually get hit. The built meshes should always take these sizes from the one place the trap plan defines them.

Today the spike builder splits a strip into stakes using the literal 6 for the total length and 0.5 for stake height. The fallback path, used when there are no stakes, lays a slab 6 long and spaces twelve posts across the same 6, each 0.5 tall. The beam builder puts its pivot object at a local height of 0.55 and scales the log to 0.45 by 0.45 in cross-section. None of these numbers are tied to TrapPlan, which already exposes StripLength, SpikeHeight, BeamHeight and BeamThickness. So two sources of truth exist, and only one of them is likely to be edited when a trap is tuned.

I want the builder to read those TrapPlan values directly. I do not want to copy them into private fields or constants in this class, because that would rebuild the same drift problem one level down. I also do not want to pass sizes in through each trap instance, because these are shared, plan-wide dimensions and not per-trap data. The stake count then becomes the strip length over the span, rounded and clamped between 1 and 8, and the step is that length over the count. This keeps the tiling exact for any strip length. Posts and stakes take SpikeHeight as their height. The beam arm sits at BeamHeight and the log uses BeamThickness on both cross axes. Its length still comes from the trap's own Size, with a floor of one metre each way.

Some values stay literal and still assume the current numbers. These are the -3 start of both rows, which is half of six, the 0.25 vertical centre, which is half of 0.5, and the slab's 0.1 thickness. The comments quoting 6 and 0.55 also follow the current values. I should check whether the start and centre should be derived from StripLength and SpikeHeight as well, because otherwise a changed length shifts the strip off-centre.

A test should build each trap with known TrapPlan values and assert a few things. For spikes, the stakes should span the full strip length, with the expected count for a sample span and a height equal to SpikeHeight. For the beam, the pivot's local y should equal BeamHeight and the log scale should equal BeamThickness. Including a strip length other than six would show any remaining offset that still assumes six.